Deep equality for IfcRelConnectsPathElements in the Ifc2x3 schema does not work the same way as for other entities. Its attribute comparisons are called from the add-ons dictionary and never receive this entity's own database. Only the other item's database is passed in. As a result, referenced entities on this side are probably not resolved properly. The comparison should take both databases into account, like the Ifc4 entity comparisons do, so matching across models gives reliable results.

Right now, IfcRelConnectsPathElements compares Name, Description, ConnectionGeometry, RelatingElement and RelatedElement through an extension call on thisAddOns. The arguments are this value, the other item's Database, the other value and itemAddOns. This entity's own Database never reaches the helper. For plain strings that may not matter. The three reference attributes are different: they probably have to be looked up in their owning databases, recursively, with add-ons attached. Without this side's database, that lookup can only guess or fall back to the wrong store. The other entities, such as IfcInventory and IfcMemberType, pass the full shape: this database, this value, thisAddOns, the other database, the other value and itemAddOns. Those call sites are also being moved onto ImportDeepComparison.

I will rewrite the five calls as extensions on Database that take the same six values in the same order, so this entity matches the others. The add-ons dictionary stays as a parameter, not as the receiver. The next checks stay the same: RelatingPriorities and RelatedPriorities use ContentEquals, and RelatedConnectionType is compared directly. I still need to confirm that the extension on Database resolves to the shared helper with that parameter order. Other Ifc2x3 entities probably call the add-ons form too and need the same fix. A test should build two databases holding equivalent relations whose referenced elements have different ids, and expect them to compare equal. It should also expect a mismatch when only the ConnectionGeometry differs, and cover a null Name on just one side.